The font/bitmap helper class has several single-use local variables that only hold a value for the next line: the bitmap width, a black brush, and the object returned from struct conversion. They add noise. Inline them so the code reads more directly, with behaviour unchanged.

In the bitmap-building method, `k` holds `str.Length * width` and is used only once, to construct the `Bitmap`. In the second drawing routine, `bb` is just `Brushes.Black` and is passed straight to `FillRectangle`. In the conversion method, `obj` holds the result of `DevManager2.ToStruct(buffer, typeof(SendDataMsg))` only to return it on the next line. None of these locals is read again, so each can be replaced by its expression in place. The return inside the try still goes through the same catch. Behaviour is identical: the width is computed once either way, `Brushes.Black` is the same shared brush, and the exception path does not change.

I am leaving the rest alone. That includes `b2`, the `Graphics` objects that are not disposed, and the comment about fixed cell width. The writer that calls `ChangeObjectToByte` gets the same kind of inlining for `head` and `end`. A test should pin down that the output is unchanged: the rendered bitmap size equals `str.Length * width` by `height`, and the struct round-trip gives the same object.